When I delete a posted sales invoice from the invoice list, the accounting voucher linked to it is handled before I'm asked whether I really want to delete the document. If I then choose "İptal" at the final "Belge Silinecek" prompt, the invoice stays but its voucher may already be gone. Cancelling should leave both the invoice and its voucher untouched.

Right now the deletion path deals with the accounting side first. If belge.Muhasebelesti is true, it either deletes the voucher directly or asks about it, depending on FormMenu.AktifSirket.MuhasebeFisiSilmeUyarisiGelmesinDirekSilsin. Only after that does it show the FormMesaj.ShowBox question "… Belgesi Silinecek ? !", with "Sil" as the first button. The existing comment already admits the problem: choosing İptal there still leaves the voucher removed. So the order is wrong. The general confirmation has to come first, and the voucher handling should run only once the user has answered "1".

The simplest fix is to move the prompt, together with its sonuc != "1" early return, ahead of the Muhasebelesti block, and to rewrite the comment to describe the new order. I could add a rollback in the cancel branch instead, but that puts back something we should never have deleted, and when direct deletion is on the user gets no voucher question at all. The DBS record check and the rest of the block come after, as before. A test should take a posted type-8 invoice from the sales invoice list, answer the delete question with İptal, and check that the voucher (MF0001) and the invoice are both still in the database and that no voucher-related question was shown.